ShiftColor in ColorFadeEffect copies transparentValue into a local "target" variable that adds nothing. It makes the fade logic harder to read at a glance. This is part of a small cleanup of redundant temporaries in the effect scripts. Fade behaviour must stay exactly the same.

Right now ShiftColor declares a float target, assigns it transparentValue, and then uses target in three places. The first is the Mathf.MoveTowards call on color.a. The other two are the equality checks against elementText.color.a when ElementID is 0 and against elementImage.color.a when ElementID is 1. The checks set fade to false when they match. The local is never changed in between, so it is only an alias. I'll use transparentValue directly in all three places and drop the local. Similar one-use temporaries are coming out elsewhere too, such as the width local in SpawnFromAboveEffect and newQuadrantValue in PlatformSpawner.

Behaviour has to stay the same. The existing comment says MoveTowards lands exactly on its target, and that is what lets the exact float equality end the fade. This still holds because the same value is passed and compared. If transparentValue could change partway through a frame the local would matter, but nothing inside ShiftColor writes it. A quick check should confirm that fades on both the text path and the image path still stop at transparentValue.